Filters on date-time variables in the monitors always compare by clock time, even when the threshold isn't a time of day. A filter configured to use only the date portion should compare calendar dates, ignoring time, so date-based thresholds behave as users expect.

Right now, whenever the variable's value is a DateTime, it is unconditionally replaced with its TimeOfDay before comparison. That only makes sense when the threshold, CompareValue, is a TimeSpan. If the threshold is a date and the variable's DateTimePortion is set to Date, comparing a TimeSpan against it is meaningless. I'll narrow the time-of-day reduction to the case where CompareValue is a TimeSpan. Next, I'll add a branch that truncates to .Date when PerformanceVariable.DateTimePortion is eDateTimePortion.Date. Otherwise the full DateTime passes through unchanged.

Ordering matters: the TimeSpan check must come first, so a TimeSpan threshold still wins even if the portion says Date. Any other portion setting keeps the raw DateTime, which is probably right but worth checking against how CompareValue is built. Tests should cover three cases: a TimeSpan threshold comparing clock time, a Date-portion filter matching the same day at different times, and the fall-through case.